The UI project still uses the old LorvaDex/SolveLia naming. Its namespace is SolveLia, it imports the LorvaDex_* exchange namespaces, it uses CLorvaDex* controls and message classes, and it loads resources through SolveLia.Properties. The supporting libraries now expose everything under the TickerPlant naming, and the MCX_SX namespace is now MCX_SE. So the option OI analysis form, and the other UI forms, no longer match the libraries they build against. Every form needs to use the TickerPlant names consistently so the UI compiles against the current libraries. Behaviour must stay exactly the same.

The option OI analysis form, CFrmOptionOIAnalysis, sits in namespace SolveLia. It imports LorvaDex_Common, LorvaDex_NSE, LorvaDex_MCX_SX and fifteen other LorvaDex_* exchange namespaces. Its fields are typed CLorvaDexComboBox and CLorvaDexLabel and are built from the FennoRel namespace. The refresh button's image comes from global::SolveLia.Properties.Resources.reload. In the message handler it casts the incoming general message to CLorvaDexNSEEQTouchline, CLorvaDexNSEEQMultipleIndicesBcast or CLorvaDexNSEFAOOpenInterestInfo, depending on the case. All of these names belong to the old identity, and the libraries are moving to the TickerPlant identity.

The fix is a mechanical rename across the whole UI project, not just this form. The same pattern runs through CFrmStockTrend, CFrmCommodityPivotPoint and the other forms. Each one needs its namespace changed to TickerPlant_UI and its usings changed to TickerPlant_*. I could try to keep the old names working with using aliases or shim types that forward to the new ones. That would leave two vocabularies in the code and hide the fact that the libraries have changed. A straight rename keeps each form readable and matches what the libraries now export.

A few spots need more than a prefix swap. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, so the exchange suffix changes as well. In other forms, LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and the oddly cased Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, so casing has to be copied exactly and not assumed. The control classes stay in the FennoRel namespace and only their type names change, to CTickerPlantComboBox and CTickerPlantLabel. So FennoRel.CTickerPlantComboBox is the right fully qualified form in the designer code. One form imported both MCX_SX and MCX_SE, and after the rename it names TickerPlant_MCX_SE twice. I should collapse that duplicate as I go.

Changing the namespace to TickerPlant_UI affects anything that refers to the namespace by name. The designer's global::SolveLia.Properties.Resources.reload has to become global::TickerPlant_UI.Properties.Resources.reload. A file elsewhere uses `using SolveLia.Properties` and needs the same treatment. The root namespace in the project settings and the namespace of the generated Resources and Settings classes probably need to change too. Otherwise the Properties lookup will not resolve. Any .resx files keyed by the fully qualified form type name also need a look, because renaming the namespace changes the manifest resource names.

Logic must not change. The touchline branch still compares m_nFTCode with l_nExpiryDate and checks for a nonzero m_nLastTradedPrice. The indices branch still checks for a nonzero m_nCloseIndexValue. The open interest branch still loops over the grid rows. Only the type names in the casts change. Field names such as m_TPComboBoxExchange and m_tpLableTitle keep their spelling, which keeps the designer serialization stable. Since the C and TP naming for controls stays, the rename is limited to the brand part.

For verification, a clean build of the UI project against the renamed libraries is the main check. Any stale LorvaDex, SolveLia or MCX_SX reference will fail to resolve. After that, I would open this form and check three things. The refresh button should still show the reload image. The exchange, instrument, symbol, expiry, option type and output combos should still populate. NSE touchline, multiple-indices and open interest messages should still update the grid. A simple test would resolve Properties.Resources.reload under TickerPlant_UI and assert that it is not null. It should also check that each of the three message cases still casts without an invalid cast exception.